The example app's Healthpoint window crashes on ordinary input. If a claim item is added with an amount that is not a whole number, such as "12.50", the item is accepted, and the error only appears later when the items are totalled. Clearing or retyping the item count or total box also throws on each keystroke while the box is empty or only partly typed. Both should be handled. A bad amount should be turned away with a clear message and the item not added. Editing those boxes should leave the request preview as it was until the values are numbers again.

Today `_btnAddItem_Click` adds a `ClaimItem` built from `_txtAmount.Text` without checking it. The items are later totalled by `Sum`, which adds the amounts as whole numbers, so an amount like "12.50" goes into `_claimItems` and only fails when the total is worked out. `RefreshUriBox` is wired to `TextChanged` on several boxes and calls `Int32.Parse` on `_txtItemCount.Text` and `Int64.Parse` on `_txtTotalAmount.Text` in both the cancel and the claim branch. Because of that, any moment when either box is empty or non-numeric, such as a user clearing it to retype, raises an exception.

I want to stop the bad amount where it comes in, not where it blows up. In the add handler I'll run `Int32.TryParse` on the amount first. If it fails, I show "Amount must be a whole number" and return without adding anything, so `_claimItems` only ever holds amounts that `Sum` can read. I could instead catch the exception inside `Sum`, but then a bad item would sit in the list and the count would be wrong. Checking first is simpler, and it matches how the purchase and refund handlers in the companion window are being guarded with `TryParse` and a message box.

In `RefreshUriBox` I'll parse the count and total once with `Int32.TryParse` and `Int64.TryParse`, and return early if either fails. That leaves `_txtUri` as it was, which is the behaviour I want mid-edit. Both builder branches then use the parsed locals, so the same parse is not done twice. With that in place, the comment on `RefreshBoxes` about order mattering becomes stale and should be simplified: the count and total no longer have to hold numbers when the handler runs. The doc comments on `Sum` and `RefreshUriBox` also need updating to describe the new behaviour rather than the throwing one.

A test should open the window and enter "12.50" as the amount. It should click "Add Item", dismiss the message with "OK", then add "500". The window apparently starts with one item of "10008", so the item count should then read "2" and the total "10508", which proves the non-whole amount was left out. Next it should record the preview, clear both the item count and total boxes, and assert the preview text is unchanged and nothing threw.